RomaneioDAO.RetornaIdEcf, which looks up the ECF aliquota id for a given ICMS rate and CST, does not return the matching aliquota_ecf row's id. It should return the aliquota_ecf_id of the row whose icms and cod_cst match, and an integration test should cover this.

Today RetornaIdEcf builds its query as sSqlPadrao plus a WHERE on icms and cod_cst. sSqlPadrao is the DAO's standard select. It is probably written for the romaneio table, not aliquota_ecf, so the filter runs against the wrong table or columns and the id read back is not the aliquota_ecf_id. I'll give the method its own statement that selects aliquota_ecf_id from aliquota_ecf with NOLOCK, to match the style of the other lookups. I'm keeping the @icms decimal and @Cst nvarchar parameters as they are. Changing sSqlPadrao itself would break the other queries that share it.

In the DAO test block, after the RotaDAO Crud call, I'll first delete any aliquota_ecf row with icms 13.75 and cod_cst '090'. Then I insert 'T13' and assert that RetornaIdEcf(13.75m, "090") returns the inserted identity. Doing the delete first keeps the lookup unambiguous when the test runs again.